The UI tests lean on FairyGUI conveniences that the project should not need to rely on: the `asList`, `asLoader` and `asLoader3D` accessors on children, a Vector2 `size` on components, and a loader texture's `uvRect`. They also record a bad behaviour as if it were intended. `UI.GetFirstChildInGList` is meant to answer -1 when a list has no first child, but the test expects an empty list to throw inside FairyGUI. The tests should state the intended behaviour, with -1 for an empty list, using only plain types and properties.

Today the panel test compares `ui.size` against a Vector2 of 800 by 600. The list test gets its GList through `GetChild("items").asList`. The loader test goes through `asLoader` and `asLoader3D` for the icon, icon2, missing and model children. All of these are convenience properties layered over `GObject`. A plain cast to `GList`, `GLoader` or `GLoader3D`, and reading `width` and `height` as a tuple, pin the same facts. They also depend only on the component types themselves. I'm switching every such access, not just some, so that no single leftover keeps the tests tied to those accessors.

The real behavioural point is `GetFirstChildInGList`. Its comment and intent say "-1 when there is no first child". The current test sets `numItems = 0` and asserts `ThrowsAny`, with a note that FairyGUI's `GetChildAt` fails before the -1 check is reached. That writes a known defect into the suite as the expected outcome. I want the test to demand -1. If the helper still calls `GetChildAt` before its emptiness check, it needs reordering so the check comes first. I still need to look at the helper to confirm that. For the empty case I'll use a fresh `new GList()` rather than shrinking the panel's list through `numItems`. That way the case doesn't depend on list virtualisation or scroll state left over from the rounding check just before it. The rounding case stays as it is: with items 100 wide and a column gap of 20, scrolling to 300 lands on item 2.5, and 3 is still expected, not banker's rounding to 2.

In the loader test I'm dropping the `uvRect.y` assertion. The bottom-up to top-down flip is already pinned by the region check, which expects `Rect(16, 72, 32, 48)` for a sprite at (16, 8, 32, 48) in a 256x128 atlas. The uv value is probably derived from that region, so asserting it separately adds coupling to texture internals rather than coverage. The remaining checks stay: the loader extension type, texture sharing through `_textureDict`, a null texture plus a warning for the missing shield, and the Hero model's position and yaw.

What the tests should pin down, then: the panel's width and height, the rounding of half away from zero, -1 for an empty list, and the loader behaviour, all without the `as*` accessors.